The strain thumbnail mishandles sections whose neutral axis lies out of reach. The section and the envelope plateaus carry such a depth as a huge finite sentinel, because UnitsNet refuses infinite quantities. Today those depths count as ordinary finite values, so the thumbnail draws a nonsense sloped plane instead of the tension plateau or uniform-strain fallback. It should treat these sentinel depths exactly like true infinities.

In StrainThumbnailProjection, an infinite depth is detected with double.IsFinite and double.IsNegativeInfinity on depthNA_mm. That picks up only real infinities and NaN. A depth of ±10¹⁵⁰ m is finite, so the code calls GetUltimateStrainState with it and takes the linear branch, computing the far-fibre strain as extremeFibreStrain * (depthNA_mm - Ytop_mm) / depthNA_mm. It also never recognises the negative sentinel as the tension plateau, so TensionPlateauPlane is skipped. I'm adding one shared class, UnboundedDepth, whose IsUnbounded_mm returns true for non-finite values, NaN included, and for magnitudes at or beyond the sentinel. I'll use it in the three places here. That beats repeating a threshold comparison in each consumer, and the hover card and moment–curvature readout get the same treatment.

I derive the plateau as depthNA_mm < 0 plus unbounded. NaN fails the sign test, so it still lands on the non-plateau fallback, as before. Zero stays excluded from the linear branch by the existing != 0 guard. Tests should cover three cases with ±1e150 m expressed in millimetres. A negative sentinel gives the constant tension plane. A positive one gives a uniform extreme-fibre strain and a null strain state. An ordinary finite depth keeps the linear profile. Values just under the threshold should still count as bounded.